The regular-distribution lookup used by the summaries monitoring loads more than it needs. For every teacher assignment in a school year it also fetches and keeps the offer-shift key, in both the Profissional and the regular variant, though the monitoring appears to identify assignments by teacher, class, subject and shift number instead. Please stop loading and holding that value, so the lookup reads only the data the monitoring actually relies on. Results must stay exactly the same: the same assignments, ids, shift numbers, date ranges and substitution details as today.

LookupDistribuicaoRegular builds its rows from one of two queries, picked by whether the app is AppItem.Profissional. The Profissional query reads M_ProfessorTurno, and the other reads M_OfertaProfessor with assignment date, substitution reason and the replaced assignment. Both join M_OfertaTurno and select OT.PK_OfertaTurno as IdOfertaTurno, which maps onto a matching int property of the row class, next to Id, IdProfessor, IdTurma, IdDisciplina, Turno and the date range.

The offer-shift key seems to exist only to be carried along. The monitoring probably matches assignments on class, subject and the shift number from ISNULL(OT.Numero, 0), not on the shift's primary key. Before removing it I need to search the project for any reader of IdOfertaTurno on this row type; if something outside this lookup uses it, that reader must change first or the property must stay. Feriado.Descricao is being dropped in the same cleanup, and I'll check it the same way.

I am removing both the property and the column together, not just the column. With the column gone but the property kept, the typed mapping would probably leave it at zero, and any later reader would silently get wrong data. Removing the property makes any missed use fail at compile time. The join to M_OfertaTurno stays in both queries, because Turno comes from OT.Numero and OC is reached through OT.FK_OfertaCurricular, so the rows returned and their count do not change. The WHERE filter on T.AnoLectivo and the other joins are untouched.

The two queries have to change together, because both feed the same row class, and leaving the column in one would be inconsistent even if harmless. Afterwards, a test should run the lookup against a known year for each app type and check that the rows match what it returned before, row for row, on Id, IdProfessor, IdTurma, IdDisciplina, Turno, Inicio and Fim, and in the non-Profissional case on DataAtribuicao, Fk_MotivoSubstituicao and IdSubstituido. It should include a shift with a null Numero, which must still come back as 0.